Results maps in the layer tree always show their name with the descriptive parameters attached, even where only the bare name makes sense, as in the options tree of default fills. Their raster legends are also drawn differently from other layers' legends. Code that works with maps also needs one way to read or set which output block a map uses, whatever its map type.

At the moment RASResultsMap.DrawNodeInternal always draws LayerNameWithParameters, so the base Layer's new UseParameters setting has no effect on results maps. I'll pick between LayerNameWithParameters and LayerName based on UseParameters. The raster legend currently calls SurfaceFill.PlotLegend(g, rect, True). The base Layer now uses the longer call with True, True, False, and I'll match that so a results map's legend looks the same as any other surface-fill legend. SurfaceFill is now typed as ISurfaceFill, so the PlotLegend overload on that interface probably needs checking.

For the output block I'm adding an OutputBlockName property instead of making callers type-test MapType each time. When MapType is a Mapping.Generic2DMapType, the property reads and writes that type's OutputBlock. Every other map type returns "Base Output", and setting the property does nothing, because those types have a fixed block. Ignoring the setter there is intended, not an error. A test should check that a generic 2D map round-trips the block name, that a non-generic map returns "Base Output" and ignores a set, and that with UseParameters False the node text is the bare LayerName.